The test classes and their shared helper classes are named after internal work-batch numbers (Part029TermTests, Part029Db, and similar in other test files), not after what they test. In the test runner output and in the code, a name like Part029AssesmentTests says nothing about which page or feature failed. I want the test classes and helper classes in these files named after the pages and features they cover, such as term, assessment, attendance grading, subject indicator and teacher teaching. Nothing about the tests' behaviour or the data they create should change. This matters so that failures can be read at a glance and tests can be found by feature.

In this file the helper class Part029Db does one thing. Its Unique(prefix) method adds a space and the first eight hex characters of a new GUID to a prefix. Every test but the attendance grading one uses it to make row names that won't collide. The test classes are Part029TermTests, Part029AssesmentTests, Part029AttGradingTests, Part029SubjectIndicatorTests and Part029TeacherTeachingTests. Each covers one exam page: Term.aspx, the assessment page, attendance grading, subject indicators, and teacher teaching. The "Part029" prefix reflects how the work was batched, not the feature, so xUnit output groups failures under meaningless names.

The fix is a rename. Part029Db becomes ExamTermDb, and each test class drops its prefix: TermTests, AssesmentTests, AttGradingTests, SubjectIndicatorTests, TeacherTeachingTests. I keep the existing spelling "Assesment". It matches the mstExamAssesment table and the test method names, and correcting it here would be a separate change. I considered merging the small Unique helpers from the part files into one shared class, since each file carries its own copy. But the copies differ: this one adds a space, the 036 one uppercases, and the 054 one uses Substring. Merging them would change the generated names, and cleanup queries may depend on those names. So each file keeps its own helper and only gets a meaningful name.

Because all these classes sit in the same Tests namespace, name collisions are the real risk. The other files are renamed in the same way: Part045Db becomes ExamMarksDb, with SubjectGroupTests, ExamShowDisplayTests and ExamUnitTests. The 045 unit class becomes ExamUnitTests, not UnitTests, probably to avoid a vague or clashing name. Part036 becomes OnlineRegistrationDb and OnlineRegistrationTests, and Part054 becomes FeeStructureDb and FeeStructureTests. For my names I still need to check that no other file in Tests already declares TermTests, AssesmentTests, AttGradingTests, SubjectIndicatorTests or TeacherTeachingTests, or a static class ExamTermDb. A duplicate would fail the build, not a test. The nested Data class inside TeacherTeachingTests is private to its class, so it is not a concern.

I am deliberately leaving the string data alone. The prefixes "P029 Term", "P029 Group", "P029 IGroup" and the others stay, as does the 'P029' ShortName in inserted rows. The finally blocks and any leftover-row cleanup probably match rows by these values. Changing them would risk orphaned rows in a shared database, for no gain in readability. The summary comment still mentions 029_part. That is harmless, and I can tidy it, but I won't change test data to match it.

I also need to update every reference to the old helper name, including the field initialisers in TeacherTeachingTests.Data and the Setup helper callers in the indicator tests. The compiler will catch any I miss, which makes this rename low-risk. I should also check any test filters, CI scripts or documentation that select tests by the Part029 class names. After the rename they would quietly match nothing.

Verification is mainly that the project builds and that the same number of tests are discovered and pass. The test count should be identical before and after, with only the fully qualified names different. No new test is needed, because behaviour is unchanged. The existing assertions on saved rows and list contents still pin down what each page does, and the unchanged prefixes keep their cleanup paths valid.